Under Mono, the in-place editors for list cells are stacked beneath the list's rows the first time they appear, so they are neither drawn nor clickable. This affects the lookup Offset and Length spinners, the startup user-prompt box, and the menu item-name and next-item editors. Editing those cells should work as it does on Windows.

Today the helper KeyFieldsOnTop works around a Mono quirk only for the lookup list's key-field radio buttons. A control hosted in a list gets its window when it is first shown, and Mono stacks that window under the list's rows. The helper removes each rdoKeyField button from lvwLookup.Controls and adds it back, which raises it. The same cause hits the cell editors: nudLookUp_Offset, nudLookUp_Length, txtStartup_UserPrompt, txtMenu_ItemName and cbxMenu_NextItem are each shown over a list and then focused. They stay buried, so a click lands on the row instead of the editor.

Rather than write one copy of the helper per list, I will make it a static OnTop that takes params Control[] and re-adds each control to its own Parent. That covers the radio-button array and single editors alike. Callers must run it after Show(), because the window only exists from that point; they run it before Focus(). Both current key-field call sites switch to OnTop(rdoKeyField). This assumes every control passed in already has a parent. A test should click the first row's Length cell, then click the spinner's up arrow through the X server, and check that the length becomes 2. Ui.Click needs an optional point inside the control for that.